While playing a level, tapping the screen does not reach the game: the in-game touch area belongs to the tutorial and is never connected to the game's tap handling, so the player can't be steered in time and levels can't be finished. Taps during play should drive the game. While a tutorial step is showing, the tutorial should still get the tap. The "next world" announcement should also show its translated text, not an empty string.

In IngameCanvas the object named "TouchArea" is really the GameTutoManager with an Image added. The tutorial content and the hand hang under it. Nothing there calls game.OnGlobalButtonClicked, so a tap in play only reaches the tutorial and the game never hears it. NextWorldAnnouncement is also built with an empty key, so its TranslatedUIText has nothing to show.

I'll split the two jobs. A full-screen TouchArea made with Layout.Button calls game.OnGlobalButtonClicked. The GameTutoManager gets its own "GameTuto" object, placed after it so it draws on top. Its Content becomes an Image that is also named "TouchArea" and holds the hand. Content is probably created inactive and shown only during a tutorial step, so it covers the game's touch area only while a step is up. Reusing the name lets the test driver find the tutorial's area, when it is up, by taking the last active "TouchArea", since the game's touch area is always active. The tutorial's area has no handler of its own, so a press has to bubble up to GameTutoManager, as Unity's event system does. I still need to check that GameTutoManager handles pointer events that way. The announcement gets the key "ingame_next_world".

The test driver must match. Its tap should press the last active "TouchArea", not GameObject.Find's first match. Its press should send each pointer event to the nearest handler up the parents. Playing tests should show that timed taps reach the checkpoint, unlock and save the next level, and keep it unlocked after a restart. Late taps should still turn but earn less. A missed tap should lose, and pressing Start should resume from the checkpoint.